The Smith series drawing code, like much of the charting library, still relies on member names that say nothing about their purpose: a line style's dash field, the color-to-ARGB conversion, and the view method that finds the nearest data point all carry opaque names. That makes the code hard to read, review and debug. The members are being given descriptive names across the project, and the Smith series has to follow so that it keeps building and behaves exactly as before. Its dashed lines, highlighted point colors and nearest-point lookup must not change.

In the Smith series, the line draw data call passes m_lineStyle.rbkpg as the dash style argument to MakeLineDrawData. When points are highlighted, the point style's rbhav is set from m_pointStyle.rbkqz.CalculateGradient(highlightColor, 50).rbhbh(), which packs the blended color into an ARGB int. The nearest-point lookup calls viewIn.rbrkb with the cursor position, and rboaw, which is later used to read the point's Tag, comes from that call. None of these names says what it does. The same members are being renamed elsewhere too: the line-series code now copies m_dashStyle between line styles and uses ToArgb() on gradients. So this file has to switch to m_dashStyle, ToArgb() and GetNearestDataPointIdxCoord, or it stops compiling.

I could keep the old names as thin aliases, but that would leave two names for each member, and the point of the work is to get rid of the unreadable ones. A straight rename keeps behaviour the same: the arguments, the 50 gradient weight, the out parameters rho, real and img, and the rbmdm reset all stay as they are. The non-highlighted MakeShapeListDrawData call also needs PointColoringTarget.Off converted with ToRenderingType(), probably because the renderer's parameter now takes the rendering-definitions type. The highlighted branch still passes PointColoringTarget.Off with no conversion. I should check that the call still resolves there and whether it needs the same conversion.

Other callers of these members in files I am not touching may still use the old names. A full build will show them. For tests, I want a Smith series with a dashed line to render the same dash pattern as before. Highlighted points should still get the 50% gradient between the point color and the highlight color. A hit test at a known coordinate should return the same point index and the same rho, real and imaginary values, so the correct Tag is read.